The logo loading in the Infragistics customisation code picks an icon entry from a multi-icon by naming its item member explicitly. That access should go through the collection's default index instead, so the code no longer depends on that member name and the logo keeps working.

Today the logo code reads entries from multiCico. If Header.Count is 1, it takes entry 0 and converts it with ToBitmap. Otherwise it loops over the entries and keeps the first one whose size string equals that of New Size(32, 32). If none matches, _image stays Nothing and no logo is drawn. Each entry is read through an explicit .item(i) call. That ties the code to the indexer being a member reachable as item, which is probably not something the multi-icon type guarantees, or not in the form this code expects. Indexing the object directly with multiCico(i) uses whatever default property the type declares, whatever it is called. Renaming the call to match some other member name would only create the same coupling again.

The selection logic stays exactly as it is: the single-entry case, the first-32x32 rule, the string comparison of sizes and the Nothing fallback. Other places that call .item on this type probably need the same look. A test should pin down three cases: a single-entry icon gives that bitmap, a multi-entry icon gives the first 32x32 entry, and an icon with no 32x32 entry leaves _image as Nothing.